The star-rating tap handler in MultiEventsApp holds its two image file names in locals called `value` and `value_1`. Nothing in those names says which one is the filled star and which is the outline. Anyone reading or changing the rating logic has to look up the string literals to tell the branches apart. Please give these locals clear, descriptive names so the handler reads plainly, while keeping the rating behaviour exactly as it is now.

OnTapGestureRecognizerTapped takes the tapped Image's ClassId as btnIndex. It then goes through ratingButton1 to ratingButton5 in turn. Each button whose ClassId, converted to an integer, is less than or equal to btnIndex gets "star_filled.png". Every other button gets "star_outline.png". Those two strings sit in locals named `value` and `value_1`. These names are generic, and the suffix hints at an order that means nothing, so every `Source =` line forces a glance back at the declarations. My fix is to rename them to filledStarImage and outlineStarImage. The names then say which branch fills the star and which one clears it.

I am keeping this a pure rename. The five near-identical if/else blocks could be folded into a loop over an array of the buttons, but that would change the structure, so I'm leaving it for a separate change. I'm also leaving the btnIndex field and the Convert.ToInt32 calls exactly as they are, because the comparison (`<=`) and the string literals must stay the same. The locals are scoped to this method, so nothing else in the project should refer to them. The other changes going in alongside this probably still need a look. A test could check that tapping the third star gives filled images on buttons 1 to 3 and outline images on 4 and 5, whichever names are used.